The API controllers still gate their endpoints with the old role names: Viewer, Associate, Analyst and Admin. The organisation now uses a different role vocabulary: ReportReader, Reader, ItemOwner and SystemAdministrator. Anyone reading the controllers, or mapping users to roles, has to translate between the two sets in their head. Every process endpoint should state its minimum role in the new terms, keeping each endpoint's level of access the same. The inline comments that explain these choices should use the same names, so code and documentation agree.

In the process controller, each action carries a `MinimumRole` attribute naming a member of `Roles`. Reading a single process by id and, in the sibling file controller, reading files both require `Associate`. Listing processes with `getall` requires `Viewer`. So does the POST `GetAllProcessesByComponents`, which is really a read and uses POST only to carry the component filter in the body. Creating a process and asking for the next available identifier require `Analyst`. Restoring a deleted process requires `Admin`.

The role names are being replaced throughout the site, so these attributes need to move to the new vocabulary. The mapping I am applying is one to one. `Viewer` becomes `ReportReader`, `Associate` becomes `Reader`, `Analyst` becomes `ItemOwner`, and `Admin` becomes `SystemAdministrator`. The goal is a rename of the gates, not a change in who can do what. So I keep each endpoint's relative strictness as it is. Restore stays above create, and the component-filtered list stays at the same level as the plain list.

I could keep the old names as aliases, or add a translation layer inside the attribute, and avoid touching every controller. That would leave two vocabularies living side by side, which is the confusion this work is meant to remove. Editing each attribute directly keeps every gate readable at the point of use. It also makes the role that applies to each endpoint visible when someone reviews it. I still need to check how `Roles` itself is defined and ordered, since `MinimumRole` probably compares by rank. If the new members do not rank in the same order as the old ones, a straight rename would quietly widen or narrow access.

The comments need the same care. One explains that the filtered POST needs only the viewer-level role. Another says restore requires a stricter role than the `RequiredRole` gate on delete. Both name the old roles, so they would become misleading if I left them alone. I am updating them to say `ReportReader` and `SystemAdministrator`. I am leaving the delete action's own gate as it stands here; its role still needs a look so that the "stricter" claim stays true.

The same substitution has to happen in the objective controller, the process file controller and the component controller, along with any other controller that uses `MinimumRole`. One edge case is different: the component GET currently uses `Roles.Undefined`. Moving that to `Reader` is a real tightening, not a rename, and I want to make that choice on purpose rather than by accident. I also need to check for references that are not attributes: seed data, role claims issued at login, configuration, and front-end checks that compare role strings. Any of these that still emit the old names would lock users out.

Tests should pin down one thing for each endpoint. A caller holding the new role just below the gate is refused, and a caller holding the gate role is allowed. Concretely, a `Reader` can fetch a process by id but cannot create one. An `ItemOwner` can create a process and get the next identifier. Only a `SystemAdministrator` can restore. A reflection-based test that lists every action's `MinimumRole` would also catch any controller I miss, and any leftover reference to a retired role name.